The app's connectivity probes use fixed external addresses: the internet check before swapping or disconnecting the tunnel, the baseline ping, relay pings and the IPv6 check. That makes this behaviour impossible to exercise in an isolated or offline test setup. Developers need a way to point every probe at a host of their choosing, such as the local machine, without rebuilding.

In the monitor loop, before I swap gateways or disconnect, I call PingIcmp on a hard-coded external address to decide whether the user's own internet is down. I call it again every two seconds in the recovery wait, which runs while extra is below HeartbeatMinIntervalSec and the monitor is still active. The UDP heartbeat to currentGateway is tried only when that ICMP ping fails. The same pattern of fixed targets shows up in the relay pinger and in MainWindow's baseline and generic ping helpers. So in a lab with no route to that address, the loop always decides the user's internet is out, and the swap path cannot be tested.

I want one shared override rather than a per-call setting. A static App.ProbeAddress that returns the PRIVEVEX_PROBE_HOST environment variable when it is set and non-empty, and otherwise the given address, keeps the literals as defaults. It needs no config plumbing. Both PingIcmp calls here should go through it so the first check and the recovery check stay consistent. Tests should pin down three cases: with the variable unset the original address is used, an empty value also falls back to the original, and a set value redirects every probe.